Two problems in the vault. When two machines each move a folder into the other, so the folders end up in a cycle, a later move into one of those folders never returns and the app hangs. Separately, exporting a file whose stored data is missing, to a path where a file already exists, deletes the user's existing file. Moves should finish, and existing files must never be touched.

In Move, the cycle check walks from newParent up through each node's Parent until the id is empty or unknown, and stops only if it reaches x.Id. If the loaded nodes already contain a cycle, which two openings can produce (one moves A under B, the other moves B under A), moving C into A loops between A and B forever. I'll cap the walk at 4096 steps, the same cap AncestorBinned uses, instead of trying to detect or repair the cycle here. Past the cap the move is allowed. A legitimate chain deeper than that would also go unchecked, which probably matches how AncestorBinned treats it. The test builds the cycle through a second Vault, reloads, and moves C into A under a 20-second timeout. It must not dispose through a using, because Dispose would wait on a hung move.

In ExportFile, the catch deletes dest for everything except an IOException with the "file exists" HResult. But OpenRead runs before CreateNew. When the blob is gone it throws VaultDamagedException, the filter lets it through, and File.Delete removes a file this call never created. Matching on that Windows HResult is probably fragile on other platforms too. A flag set right after the FileStream opens, with cleanup only when that flag is set, covers every case. The test deletes the blob, pre-writes "mine", and expects VaultDamagedException with the contents unchanged.